The score calculation writes out the full UnityEngine namespace on each Mathf call, which makes the line long and harder to read. It should use the same short form as the rest of the Unity code. The computed score must not change.

In the ParkingGame.Scoring namespace, finalScore is StarCount times 1000, plus a time bonus. The bonus is Mathf.Max of zero and 1000 minus the rounded value of scoredTime times 10. Both Mathf calls carry the full UnityEngine prefix, and the file has no using directive for that namespace. I'll add a UnityEngine using at the top and drop the prefixes. That leaves the arithmetic, the clamp at zero and the rounding exactly as they are, so behaviour does not change. The AllStars, isFirst and isHighscore assignments stay untouched.

One thing to check is whether adding the using brings in a name that clashes with something in this file or namespace. LevelState is the obvious candidate, since Unity has many types, and it would be a compile error rather than a silent change. Other files are being tidied the same way, so the same check applies there. A test should still confirm that a three-star, short-time result gives the same finalScore as before. It should also confirm that a long scoredTime clamps the bonus to zero.